Several battle behaviours are wrong. The auto button does nothing while a party member's command panel is open, so auto can only be switched on between turns. The panel's label for remembering the last command isn't updated for several kinds of command, including item use. The skill list opens on the wrong group. The best one-action damage on the result screen misses the action that ends the battle. Skill points also pile up in categories that are already at their rank cap. Each of these should behave as players would expect.

Right now btlm_auto_key_chk returns early when btl_pha is 2. The reason, per its comment, is that on the command panel the auto button shares its key code (b_key_tbl[1][1]) with a main button, and the main button wins. So the player cannot turn auto on while choosing a command. Switching on only takes effect at btl_pha 5. Otherwise it waits in btl_auto_flg_keep until btl_data_ini copies it. I want the button to work on the panel too. Switching on there should act at once, so the fighter on the panel then acts by itself. Switching on during an action should still wait for the next turn. So I drop the pha 2 early return and add pha 2 to the condition that copies btl_auto_flg_keep into btl_auto_flg. I still need to check how the panel reads that shared key code. A single press must not also trigger the main command.

The panel's label comes from semi_auto_msg_get. It only reflects what semi_auto_dat_set records, and several command paths never call it. I add the call in each path. The command that goes through def_action_set records kind 0. The choice that leads to btl_pha 15 records kind 4 for the queued actor. The path that sets bit 1 of btl_chr_flg records kind 3. Item use records kind 1 with the item number, so the label can name it. Putting the call where each command is committed keeps the record tied to commands that really happen, not to menus that were opened and backed out of.

The skill list calls use_zoku_set with mode 1 before skl_pos_dat_get. It should open among the character's own attributes, which is mode 0. The chart check loop also guards against chart_chk_tbl being null. I expect that table to always be built now, so the guard only hides a real error. Before removing it I want to confirm the table is initialised in every build.

For damage totals, the hit code adds each number into btl_total_dam2 when it is requested. That counts numbers that may never be shown. Instead I remove that add and let dam_draw add the number when it displays it. That side has to change with this one, or the total drops to zero. There is a second gap. btl_data_ini folds a party member's total into btl_high_total_dam2 before each turn, but the action that ends the battle never reaches it. So in the battle-end routine I do the same fold, guarded by btl_act_que_tbl[0] < btl_ply_max so enemy actions don't count. Then I clear the total and the combo counters so nothing carries into the next battle.

Skill points are added to every category in scr_hensu[864 + z + chr * 4] that is non-negative, even one at its rank cap. magic_lv_up_chk keeps no points for a capped rank, so this handout should not either. I add a check with lv_up_cap_chk on the next rank (scr_hensu[896 + chr + zoku * 8] + 1) and give points only when it returns 0. The existing clamp at 30000 stays as it is.

Tests should cover several cases. Pressing auto on the panel should set btl_auto_flg at once and not also pick a command. Pressing it during an action should set only the keep flag. The label should match item, kind 3 and kind 4 commands. A finishing blow by a party member should raise btl_high_total_dam2, and an enemy's final action should not. The total and combo counters should be zero after the battle. A capped category should keep its points unchanged after the result screen, while an uncapped one gains sp.